A character's SkinProvider currently shows nothing. Awake leaves EquippedSkin unset, GetCurrentSkin always returns null, and OnSkinChanged never fires. The player's provider should reflect the saved player skins and update when a new skin is equipped. Bots should get their own independent inventory.

Right now SkinProvider's Awake is empty, so EquippedSkin is never assigned. GetCurrentSkin returns null for every category, and OnSkinChanged is a plain event that nothing raises. The appliers therefore show nothing and never refresh. In Awake I assign EquippedSkin based on m_isPlayerSkin. A player provider takes the shared SkinManager.Instance.SkinSystemSaveData.PlayerSkins, which is the same inventory that SkinManager saves whenever something is equipped. Any other provider gets a fresh SkinInventory. GetCurrentSkin then delegates to the inventory, which falls back to SkinSettings' defaults.

I considered raising OnSkinChanged myself from a handler on the inventory. Instead I make it a custom event whose add and remove forward to EquippedSkin.OnSkinEquipped, so there is no second copy of the subscriber list. This has a catch: subscribers must attach after Awake, because before that EquippedSkin is null. It also relies on SkinManager having run at startup before any player provider wakes. Tests should show that equipping through the provider updates both appliers and that the equip survives a restart.